Three tour stops (DerelictVisit, E1_BarVisit and E2_ShipDesignerVisit) each repeat the same code. Each loads the "tourtutorial" world saved in phase 1, records the logs, and drives a play script one step per frame before arriving. Each new stop that plays in that world would have to copy it again. They should share one implementation, and DerelictVisit should still be able to pause for dialogues.

Each of the three stops extends B4_LoadSavedWorldVisit and keeps its own copy of the same plumbing. That covers the script enumerator, the played flag, logsBefore captured in open before base.open, the "tourtutorial" world override, an arrived that calls MoveNext until the script ends and then defers to base.arrived, and, in DerelictVisit, a ToString showing the current step. DerelictVisit differs in two ways. It answers dialogues by cycling key 1 and skipping the frame, and it asserts on logs once play ends. I am putting the shared part in an abstract TutorialWorldVisit that sits next to B4_LoadSavedWorldVisit. I am not making the dialogue handling a callback that every stop would carry. Instead the base gets a virtual waiting() that returns false by default, which DerelictVisit overrides.

Play is protected abstract, so the bar and designer stops turn their private play into overrides. logsBefore becomes protected so subclasses can compare against it. DerelictVisit still needs its end-of-play log assertion moved somewhere, probably to the end of its scripts. The order of open matters: logs are read before base.open. ToString must cope with a null script before open. A test should check that each stop still arrives only after its script ends, and that dialogues still stall the script.